The helper that copies a file reports its result backwards. When the copy runs, the caller gets false, whether the copy worked or failed. When no copy happens, the caller gets true. Callers that trust this value act on the wrong outcome. It should return true only when the copy succeeds.

Separately, the background SFTP uploads can take the whole application down. If the connection or upload throws on the worker thread, nothing catches it. A failed upload should be logged to the console and the application should carry on running.

The copy method has a branch that performs the copy inside a try with a catch that only writes `ex.Message` to the console. After that branch it falls through to a final `return false`, which the comment says is reached after the copy has run. The other branch returns true outright. So a successful copy reports false, a failed copy also reports false after logging, and skipping the copy reports true. That is inverted. I want the final fall-through to return true, since only a successful copy reaches it. The inner catch should return false right away. The branch that does not copy should return false, because nothing was copied. I am leaving the outer catch alone. Callers of this method probably coded around the old values, so each call site still needs a look to confirm it reads true as success.

The three upload paths each start a `System.Threading.Thread` that wraps the `MemoryStream` and an `SftpClient` in using blocks, then calls `Connect` and `UploadFile`. An exception on a raw thread is not observed by anyone, and in .NET an unhandled exception on such a thread ends the process. A bad host, wrong credentials or a dropped connection would kill the app, even though the comments say the result is never reported back. I am putting a try/catch around the using blocks inside each thread body, not inside them. That way the stream and client are disposed before the catch runs, and the thread still owns disposal of `ms`, as its comment requires. A global unhandled-exception handler would be broader, but it cannot keep the process alive for thread exceptions and would hide other faults. Changing to tasks would change lifetimes the comments rely on. Logging to the console matches the existing catch in the copy method.

Tests should cover the copy method: true on success, false when the copy throws, and false when the copy branch is skipped. For uploads, an unreachable host should leave the process running with the message logged.